The base plate dimension equations in the EN1993_05 equations namespace log their working with the `Important` priority. That includes the ones that apply a times factor to terms such as h_c, b_c, b_p, A_preq, N_eff and Delta_dim. Base plate equations should instead be recorded at the `High` priority level in the equation log, so that these checks sit with the intended tier in calculation reports. Both branches of every affected equation must change: with and without the times factor. The printed formulas, values and references must stay exactly the same.

Each of these equation classes calls `AddEquationToLog` in two branches, chosen by `MustApplyTimesFactor(TimesFactor)`. One branch prints the formula with the factor multiplied in; the other prints it without. Both branches pass `EQuationPriority.Important` as the last argument. In this file the equation takes the square root of h_c times b_c and adds Delta_dim. The priority is the only thing that needs to differ. The format strings, the DisplayName indices, the `ToSmartString` arguments and the reference text (empty here, "SCI P398 Table 5.3" or "DG1 Sec 3.1.4" elsewhere) all stay as they are.

I'm swapping the enum member at each call site to `EQuationPriority.High` rather than remapping `Important` inside the logging code. A remap would change the meaning of `Important` for every other equation that still uses it, and this is meant to be targeted at the base plate set. Probably the same swap is needed in other base plate equation files too. I still need to check whether any remaining `Important` usages in this namespace belong to the group and should move as well.

The edge case is the split branch: it is easy to fix only the times-factor path and leave the plain path at the old priority. So I'm changing both calls in each class. A test should run `Calc` with a unity factor and with a non-unity factor, then assert that each logged entry carries `High`. It should also assert that the logged text and the returned value are unchanged.